The file-migration code that uploads files and their versions to SharePoint is hard to read. Nearly every line carries a repeated cast of the cloud resource to SKImportToSpResource or of the config package to CyrenexBaseConfig. A pointless `lt` alias stands in for `this`, and a throwaway tuple variable exists only to read `.Key`. The same noise appears as meaningless local names in neighbouring migration code. I want this code cleaned up so the migration logic is easy to follow and review. Behaviour, logging, reporting and cancellation must stay exactly as they are.

Today MigrateFileInVersions opens with `var lt = this;` and then calls its own members through `lt`: GetFileExtensionByMimeType, GetFileCreationInfo, CheckUrlLimitation, GetFileVersionsInfo, MigrateFile and MigrationHelper. Every use of DestList, ImportOptions or MigrationTemplate goes through `((SKImportToSpResource)cloudResource)`. Every log call and cancellation check goes through `((CyrenexBaseConfig)OMigrationConfigPackage)`. The report item is looked up into `transItemTuple` and then `.Key` is read off it on the next line. The same cast-heavy logging is repeated in the method that migrates the file batches. The code works, but the casts hide what each line actually does. The long GetFileCreationInfo and CanMigrateFileToSP calls are especially hard to scan.

The cause is plain accumulation: the casts and the alias carry no meaning. I want to drop `lt` and call the members directly. I want to read DestList, ImportOptions, MigrationTemplate, Logger and CancellationToken straight off the declared objects, and take `.Key` inline from FirstOrDefault. This only works if SKCloudResource and the declared type of OMigrationConfigPackage already expose those members. The method already uses `cloudResource.Folders` uncast, which suggests the base type carries at least some of them. I still need to confirm the rest, possibly by adjusting the declarations elsewhere, before leaning on it.

I considered keeping one typed local, such as an `importResource` variable holding the cast once at the top. That would still leave a cast, and it would keep implying that cloudResource might be something else. If the base types already carry the members, direct access is the honest form. In the neighbouring files I apply the same idea. The `alfrescoService.Token` assignment can drop its ITokenService cast if the service interface exposes Token. I also rename locals whose names say nothing or mislead: `folders1`/`folder1` become `allFolders`/`sourceFolder`. The three `destclient_SetSubSiteGroup*` clients get names for what they do: disabling moderation, updating author info, enabling moderation. The folder-name `urlLimit` becomes `folderNameLimit`, since it limits one name and not a URL. The exponent parsing local becomes `mantissa`. A redundant assign-then-return collapses into a single return.

The edge cases come from removing casts. A cast to SKImportToSpResource would have thrown if some other resource type ever reached this method. Without it, such a call would proceed. I should check the callers to be sure only that type arrives here. The bigger risk is member hiding. If SKImportToSpResource or CyrenexBaseConfig declares DestList, Logger, ImportOptions or CancellationToken with `new` rather than overriding, dropping the cast silently binds to the base member. I need to check the declarations for that. The shared field that stores the computed path before CanMigrateFile is tested, and the ReplaceItem delete branch, must keep their current order and conditions.

Nothing else in the logic should move. The report-item lookup, the extension derivation from MIME type, and the path replacement after CanMigrateFileToSP stay as they are. The parent-folder error, the version fetch when versioning is enabled, and the single upload when the version list is empty are also unchanged. The batch method keeps marking items Migrated only when the last entry is the last version and the result succeeded. Comments that explain these rules stay in place.

For tests, the build itself is the first check, because any missing member on the base types shows up immediately. Beyond that, the existing tests for these paths should pass untouched: a file without an extension, an existing target with ReplaceItem, a missing parent folder, versioning on and off, and a partly failed batch. A test should pin down that log messages still reach the same logger. It should also confirm that cancellation is still observed at the same points, which shows the uncast members resolve to the same objects as before.